Several meeting events crash the app or leave it in a bad state. When the stream list arrives already holding exactly 17 entries, the app never learns which pod each attendee occupies, so a camera toggle can show a guest's pod twice. A longer list crashes it. When I leave or am removed, the meeting ends off the main thread. A lobby background change crashes when the meeting has no settings. Asking for a slide number out of range crashes. Whiteboard undo and attendee pause crash when nothing listens. All of these should be handled quietly.

fixAttendeeStreams only does work when Meeting.Data.Streams does not have exactly 17 entries. In that case it copies the entries into a new 17-slot array, records each non-blank participant id in AttendeeStreams, and sets that participant's PodNumber in History. When the server already sends 17 entries, the whole block is skipped. AttendeeStreams then stays empty, and pod lookups probably treat attendees who hold a pod as if they had none, which fits a guest's pod showing twice after a camera toggle. When more than 17 entries arrive, the loop runs over the source length, and writing streams[17] throws.

I want the normalisation to run every time, with the loop bounded by Math.Min of the source length and 17. A 17-entry array then gets the same bookkeeping as a short one. A longer array is cut to its first 17 slots instead of throwing. I could keep the length check and only add the missing mapping in the equal case, but that keeps two paths for one job. Always rebuilding costs an array of 17 strings, which is trivial. Two behaviours stay as they are: Streams being null still throws at Length, and an id with no History entry still throws. The comment already states that dependency, so I leave it.

Some events are invoked directly: DrawOnWhiteboard in both undo loops, and ToggleAttendeePause when cameras are restored. If no page has subscribed, for example before the meeting page exists or after it is gone, the call throws a NullReferenceException. Invoking them with ?.Invoke just skips the call when there are no listeners, which is the behaviour I want.

When participant:leave names the local user, meetingEnded(leaveEvent.Data.Blocked) runs on the socket's thread. meetingEnded probably shows an alert and navigates. The meeting:end path already marshals to the main thread, so I wrap this call in Device.BeginInvokeOnMainThread in the same way and update the comment. The leaveEvent variable is captured by the closure, and its blocked flag is read when the closure runs. The remote-participant branch is not affected by this change.

In lobby:background:change the code writes Meeting.Data.Settings.Background without checking, so a meeting with no settings object throws. Creating an empty MeetingSettings on first use lets the background and the conditional CustomBackground update apply. GetSlide uses ElementAt, which throws for 0, negatives and anything past Slides.Count. Switching to ElementAtOrDefault gives null, matching what it already returns with no presentation, and I rewrite the doc comment to say so. Callers already have to cope with null, though any caller that relies on the exception should still get a look.

Other pieces go with this. The participants view model needs to keep its map when given null, and overlapping reloads must not share a working list. Tests should pin down several things: a 17-entry Streams still fills AttendeeStreams and PodNumber, so toggling a guest's camera leaves exactly one pod view for them in the grid; a longer array does not throw; a self-leave ends the meeting with its alert answered on the main thread; a background change on a meeting without settings succeeds; GetSlide returns null outside the range; and undo or pause with no listeners does not throw.